On Mono, a client that unsubscribes from callbacks keeps receiving them. Removing it from the callback list does nothing, because Mono's callback channel proxies do not compare equal, not even to themselves. Unsubscribing should really drop the caller's callback on Mono as well as on .NET.

Today the unsubscribe path takes the lock on syncRoot and calls callbacks.Remove with OperationContext.Current.GetCallbackChannel<TCallback>(). List.Remove relies on the default equality. As the comparer's own documentation says, Mono hands out proxies whose Equals returns false even for themselves, so nothing is ever removed there. The stale channel stays in the list and gets called again. The station manager server already has a CallbackChannelComparer that tells channels apart by session. I'm moving it into SolbeVex.Common.Wcf and making it public so this proxy class can use it. I'm also dropping its class constraint, because TCallback here may not carry one.

I'll keep one comparer instance as a field. Instead of Remove, I'll use RemoveAll with comparer.Equals. That is the same idea as passing the comparer to a dictionary, and RemoveAll also clears any duplicates left by earlier subscribes from the same session. If the caller is not subscribed, nothing is removed, as before. The station manager's use of the comparer probably needs its namespace updated. A test should subscribe, then unsubscribe, and pin down that no further callback reaches the client on Mono.